The scheduling ("拍照排程") form has no controls for exporting to Excel, running a query, cancelling, reserving a slot (占位), or cancelling a reservation. Staff need these actions directly on the form. The new UI test for scheduling also exercises query and reservation, so the buttons must exist.

This is the designer InitializeComponent of a form in FenlaRa.A_PaiCheng. It builds grid columns and the lab_pid label, then suspends layout on panelEx3, expandablePanel3 and panelEx2. It has no buttons for Excel export, querying, cancelling, or taking and releasing a slot. I am creating seven controls: btn_DCExcel, btn_sel, button101, button102, btn_cancels, btn_zhanwei and btn_quxiaozhanwei. They come from the DorvaTixControls button10, button1 and button4 types, which probably matches the styling the other forms use. The names for button101 and button102 are unclear. I may rename them once I give them a purpose.

Creating them is only the first step. Each one still needs properties, a parent panel in Controls.Add, Click wiring to handlers in the code-behind, and field declarations in the designer fields section. The handlers in the main form file need writing too. The scheduling tests call handlers by name through reflection, so the Click handler names need to match what those tests expect.